The privacy policy can only appear when the game itself shows it. The settings menu has no way to open it, and once it is open it offers no way to dismiss it. Players should be able to open the privacy policy from settings whenever they like and then close it.

Right now the GameMessages setup builds the privacy policy prefab as a bare "Privacy Policy" object carrying a UIPrivacyStatement, with no children. Nothing on it lets the player leave it. Separately, the settings menu builds buttons for Restore Progress, Help and Credits on scene.SettingsContainer, but none for the policy. I'll keep the UIPrivacyStatement in a local, attach a "Close" button under its transform that calls "close" on the statement, and only then make the prefab, so every instance carries the button. In settings I'll add a "Privacy Policy" button targeting the GameMessages component and calling "ShowPrivacyPolicy". Routing through GameMessages keeps the prefab ownership in one place rather than having the settings scene instantiate it itself.

UIPrivacyStatement probably lacks a close method and GameMessages probably lacks ShowPrivacyPolicy, so both need adding. GameObject.Find("GameMessages") assumes that object exists and is active when settings are built, which I still need to check. A test should open the policy from settings, confirm it shows, and confirm Close removes it.